Completing a hidden-object level can be blocked by a hint that is running at the wrong moment. Suppose the player asks for a hint while the last found item is still flying to its place, and that hint draws a line on a carrier track that lasts longer than the flight. The level should still finish as the item lands and show the completion window. A regression test should pin this down.

The hidden-object tests already open a level, find items through the find-object command and check which windows appear. None of them covers a hint that starts during the final item's flight. That case matters because the hint draws its pointing line on the carrier's second track, and the carrier is a shared layer. If completion waits for the carrier to go idle, or if the hint animation holds the level open, the player could be stuck with every item found and no completion screen. I want a test that builds this situation directly rather than relying on some scene that happens to produce it. The test gives the carrier's slot-1 track keys at frames 0 and 300 with wrap mode Once, so the line lasts far longer than the flight. It adds a drag switch whose case table accepts "plate", plus a keyed drag handle named "plate". Both are unlocked, so a hint has a real source and target to point between.

The test finds "cup0", triggers "cup1" through ScriptTests.Act, then requires TryUseHint to succeed while the flight is under way. It plays 20 frames and asserts that the window S.pae(60312) holds an HoCompleteForm. I chose 20 frames so the flight can land while the track keyed out to frame 300 is still far from done. Cleanup closes both the completion window and the level in a finally block, so a failure does not leak windows into other tests. If the test fails, the completion path probably needs a look for anything that waits on the carrier or the hint.